The code that fills the skin dropdown is hard to read. The physical skins folder is held in a variable called desktopPath, and the comment says the folder name comes only from splitting a Windows path. Readers should get accurate names and comments, with no change in behaviour.

The code resolves "~/portal/skins/" to an application-relative URL and maps it to a physical folder with Server.MapPath. It then lists that folder's subdirectories and adds each one's name to ddlSkin after a leading empty item. The variable holding the physical folder is called desktopPath, though nothing here involves a desktop. I am renaming it to skinsFolder. Its only use is the DirectoryInfo constructor, so nothing else needs to change.

The comment says that splitting on '\\' gives the last segment of a Windows path. The call passes '\\' to ImageLib.GetFileName. My new comment says the split also uses the platform's separator. That only holds if GetFileName already does this, so I still need to check that helper before relying on the wording. If it does not, the comment has to say so honestly rather than describe behaviour that doesn't exist.

This is a rename and a comment fix only. The dropdown contents should stay the same.